The anomaly detection module's edit page cannot get its STD file handling from the Unity container, because the module's Initialize registers nothing. The page should be able to resolve the STD file access model through the container, as it does its other dependencies.

Today AnomalyDetectionModule.Initialize is empty, and its summary says the views are built with their own constructors. The edit page now depends on the IStdFileAccessModel interface. With nothing mapped in the container, resolving that page or the main view model that builds it will probably fail. I keep the fix in the module itself and do not put it in the application's Bootstrapper.RegisterServices. That list holds shared singletons such as the file access services, while the STD model belongs to this module only. I register it as a plain RegisterType with no lifetime manager, so each page gets its own instance and no file state is shared between pages.

The Infrastructure.Services using is no longer needed, and the module needs the Interface and Models namespaces. The summary comment should now say that FuncCallService opens the main view and that the main view model builds the pages and models. A test should resolve IStdFileAccessModel from a container after Initialize and get a StdFileAccessModel back.